Opening a history table from the HISTORY menu, for example Water on a Platinum house, does not work end to end today. The table is not shown properly, and Set stays enabled for a table that cannot be written back. GetTable also still carries temporary debug logging that writes to the error file on every call. History tables should display their own columns and records and should graph correctly.

Right now GetTable in clsHistoryDBManager runs leftover diagnostics before doing any real work. It fetches the "Water" property table through SetReferenceToHistoryDBPropertyCommand and logs its type, command and size under DEBUGTMP. It then wraps SetReferenceToHistoryCommand and the ReadHistoryTable call in Try/Catch blocks that only log. One logging line dereferences objTable before the IsNot Nothing check, so it can throw. Every exception inside those blocks gets swallowed into the error file, which hides real failures from the caller. That property lookup also hard-codes "Water" no matter which TableKey is asked for. With the display fix going into frmMain, this scaffolding has no purpose left.

I am cutting GetTable back to two steps: get the reference for TableKey, then read the history only if objTable is not Nothing. I am not keeping a quieter catch, because exceptions should now reach the caller. ShowTable in frmMain needs to skip AddRowsAndColumnsToDatatable for cHistoryTable, since that table supplies its own columns and records, and it should disable btnSet for it. The Platinum test should click Water, then Graph, and check that the chart's cooling series reads 10 and 15.